The ammo-update method in WeaponGUICard names its weapon variable with a typo, "weapoon", and casts both operands of the fill-ratio division to float when one cast would do. This makes the code harder to read and search. Clean it up without changing how the ammo fill behaves.

UpdateAmmo fetches the item by WeaponName through the facade and casts it to IWeapon. If the weapon does not need ammo, it sets the fill to 1. Otherwise it raises maxAmmo whenever the current Ammo is higher. When ammo is non-zero, it sets the fill to Ammo over maxAmmo. The zero case is handled separately so that 0/0 never happens while maxAmmo is still 0. The misspelled local "weapoon" appears in every one of these reads. I am renaming it to "weapon". It is only a local, so nothing outside the method is affected.

For the ratio, casting Ammo to float is enough, because C# then promotes maxAmmo and does float division. The second cast is noise. The result should be the same either way: 12 left with a peak of 30 still gives 0.4. The non-zero guard stays in place, so there is still no divide-by-zero. Related tidy-ups are going in alongside, such as the enum rename in PlayerControls, but this method only needs the rename and the cast change. A test should confirm the fill values are unchanged, including the zero-ammo branch.